While an update runs, the progress dialog stays open until the updater ends the client to install. It never closes with success, so its result cannot tell a finished update from a cancelled or failed one. When the updater reports LockViewer, the dialog should close with a positive result before the client is ended.

UpdateProgress is a modal Window with an indeterminate ProgressBar and a cancel button. Its only designed outcome is Cancel, which sets DialogResult false and is reported to the updater as an error. Success has no path: the window just waits for the process to end. In the update handler, the branch for LockViewer committed by UpdateUnit.Updater is where the updater signals it is done, just before StartUpdateMonitor. That is the moment to close the dialog with a true result.

I'll give the dialog a small public method that sets DialogResult to true. That shuts a modal window and keeps the meaning of the result in one place. Setting DialogResult throws if the window isn't shown as a dialog. A dialog already closed by Cancel, or never opened, therefore has to be skipped, and I guard on IsVisible. The handler probably runs off the UI thread. It should dispatch through CurrentMainWindow.Dispatcher with BeginInvoke and use a null-conditional call on _progressDialog. A test should check that LockViewer closes the dialog with true, and that calling the method on a hidden dialog does nothing and does not throw.